The test for the "Nuovo SQL" dialog casts the dialog to formNewTable three separate times before clicking its OK and ESC buttons. That repetition makes the test hard to read. The test should read cleanly and keep checking the same two validation messages.

The callback passed to Answer takes a parameter named dialog, whose type is probably general, such as Form. The test hands that parameter to Fill unchanged. Every time it needs btnOK or btnESC, though, it wraps it in DirectCast(dialog, formNewTable), three times in a few lines. I want to rename the lambda parameter to f and bind it once to a local dialog typed as formNewTable. Then the button clicks read as dialog.btnOK.PerformClick() and dialog.btnESC.PerformClick(). I prefer this to a helper or a change to Answer's signature, because it stays local and touches nothing else.

If f is not a formNewTable, the implicit conversion fails at runtime, just as the DirectCast calls would. I still need to check that the implicit assignment compiles under the project's Option Strict setting. Fill should still accept a formNewTable. The assertions stay the same, and the test must still collect both messages and leave NewSQL false.